Many source files in the MobilePro UI and customization projects import namespaces they never use. This clutters the headers, produces IDE warnings and hides the real dependencies between modules. The goal is to drop these stale imports everywhere without changing what the app does.

This file imports several namespaces it no longer appears to reference: the AJP popups toolkit, the DSO namespace with its ServiceAPIProxy and SPsV10 sub-namespaces, and Utilities.Geo. The same pattern repeats in other files. Form customizations still pull in the AJP popups, and table and form views carry leftovers such as Maps, DataTransferService, ErrorHandler and FENREBEX imports. These are probably remnants of earlier refactors. A using directive only affects name resolution, so deleting the dead ones is a compile-time cleanup and does not change runtime behavior.

I am removing only directives the IDE flags as unused, not reorganizing or sorting the rest. That keeps the change easy to review. One edge case needs a look: an extension method or a XAML-linked type whose only path in is one of these namespaces. That would surface as a build error, not a silent change. No new test is needed. A clean build of every project, with the existing tests still passing, confirms nothing resolved through the dropped imports.